The JPK header's creation timestamp (DataWytworzeniaJPK) ends in "Z", which marks it as UTC, but the value is really Polish local time. Files made in Poland therefore claim a moment one or two hours off. The timestamp should be true UTC so it matches its own suffix.

At the moment the header builder writes DataWytworzeniaJPK with DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ssZ". The literal Z tells any reader that the value is UTC. The digits, though, are the machine's local clock. In Europe/Warsaw that puts the stamp one hour ahead in winter and two in summer. One fix would be to drop the Z, or to write a local offset with a different format string. But the element is meant to carry a UTC instant. Keeping the format and taking the clock from DateTime.UtcNow is the smallest change, and it makes the text honest. The neighbouring lines, such as NazwaSystemu, CelZlozenia and KodUrzedu, stay as they are.

For the test, I pull DataWytworzeniaJPK out of the generated XML and parse it with DateTimeStyles.AdjustToUniversal. Then I assert that it is within 5 minutes of DateTime.UtcNow. The tests run in Europe/Warsaw, so local time is at least an hour off UTC and a stamp taken from local time would fail. The 5-minute window leaves room for a slow test run.